During the Tornado skill, the actor moves every frame toward its current target or along a fixed direction. This per-frame skill movement should not bring the side effects of an ordinary move-to-destination. Tornado movement should only reposition the actor, so it behaves correctly while the skill is running.

TornadoState moves the actor in two places. It steps toward m_CurrentTarget using the normalized direction to the target, and it steps along _dir. Each step is skillMoveSpeed times Time.deltaTime, and each calls actorCache.MoveToDest(movePos) with only a position. That relies on whatever default behaviour MoveToDest has. I infer that the default triggers normal locomotion handling that does not suit a skill-driven slide, but I still need to check MoveToDest's second parameter and its default to confirm what false turns off.

The fix is to pass false explicitly at both call sites. I don't want to change MoveToDest's default, because other callers depend on it. Both branches must get the same argument, otherwise targeted and directional Tornado would behave differently. Any other skill states that call MoveToDest each frame probably deserve the same review. A test should pin down that during Tornado the actor's position still advances by speed times deltaTime, and that the side effect controlled by the flag does not occur.